During a match, when I pick one car and then switch to another car on the same turn, the attack hammer and the selection light do not follow properly. A stale hammer can stay behind or double up, and errors can be logged. I want exactly one hammer and the light on whichever car is now chosen, and no leftover hammer afterwards.

In HammerManager, showing the hammer instantiates a fresh hammerPrefab and parents it to the chosen unit's _enablePlane, but nothing removes the one already there. So re-choosing a car stacks hammers. I will call Hide() just before instantiating rather than track which unit owns which hammer, since one hammer per screen is the rule. The _addUnit flag is set true around Show() and only cleared inside the branch that instantiates the hammer, so later calls probably take the wrong branch; I'll reset it right after. When Show leaves hammer null, the following Strike() call dereferences it, so I'll guard that. UnitImage.OnMouseDown also reads _owner without checking it, so an indicator with no owner should simply be ignored.

The test sets up an AI match with several cars, rolls 2 and 1, and switches between cars through the unit buttons. It should pin down a single Hammer, SelectLight matching the other car's x and z to three decimals, and GlobalData.unitChoised being that car. After a further button and clicking p_10, no "hammer(Clone)" should remain, and NoErrors must hold.